The game window opens but nothing playable happens. No textures, sounds, fonts or level map are loaded, the main menu does not come up at start, and mouse and keyboard input are ignored. The game should open on the main menu. Play, Options, Scores, Exit and the channel button should work, and options should toggle sound, music, difficulty and the READY wait. Play should cover chasers, power dots, fruit, lives, level changes, game over and high-score name entry. Restarting after a finished game should start cleanly from level 1.

Game1 today has Initialize, Draw, an empty UnloadContent and REINICIO, but it has no LoadContent and no Update of its own. The fields that Draw depends on, such as Tiles, btnJugar, Player, Ghost and the fonts, are never filled. No frame logic runs, so the game just sits there. MenuP is also declared without a value, so it starts False and the main menu flag is off at launch. That is why I give it True as its initial value.

I'll write LoadContent so it loads every asset and then builds the per-level state: the map through MapaTiles.CARGAR_MAPA(FondoX), the player's start (64,288 on level 25, otherwise the middle of the field at y 384), the ghost home positions around FondoX \ 2, the fruit timer and the Mover and Animacion setup. The code already restarts a level by calling Initialize again, so the simplest route is for level changes and lost lives to call Initialize() then LoadContent(). Content caches loaded assets, so reloading is cheap. The SpriteBatch is created only if it is Nothing, so repeated calls don't leak it. The click rectangles for the option indicators are built after DIFICULTAD_JUEGO and INICIO_READY, because the DF and TI textures have to exist before I can read their sizes. I'm assuming those two routines are what fill DF and TI, and I still need to check that.

Update becomes a chain of states in priority order: main menu, options, scores, name entry, game over or end, level-cleared delay, death animation, and then play. Clicks and Enter are edge-detected. I keep the previous mouse button state in a new RatonAnt field and reuse the existing TeclaAnt/TeclaPul pair. Without edge detection, one held click or Enter would fire on every frame, and it could carry over into the next screen as soon as the state flips. Pressing Play re-applies VELOCIDADES_GHOST and FANTASMAS_NORMAL(1) so that the difficulty chosen in Options reaches the ghosts. The channel button opens whatever URL Canal.txt holds next to the executable, and only once, guarded by OnCanal.

The per-frame play logic goes into JUEGO, and the eaten-ghost handling goes into FANTASMA_COMIDO. JUEGO advances Tiempo, and uses the previous value to detect the 60, 120 and 180 second crossings for VELOCIDADES_TIEMPOExcesivo. That way each speed-up fires exactly once instead of on every frame past the mark. It also runs the blue timer (7 seconds), the points and fruit popups (1000 ms each) and the fruit window (from TiFruta seconds for 10 seconds). Level 25 has no ghosts, and on levels 13 and 23 a defeated boss is skipped. When a ghost touches the player, a blue ghost (Fila 16) is eaten and a normal one switches the player to the non-looping death row. Update then waits until Animacion.Activo goes false before taking the life. FANTASMA_COMIDO doubles the points up to ImgPF 5, sends the ghost home with speed zero and, on boss levels, takes 40 health off the boss.

There are some edge cases to handle. The name prompt keeps asking until ValidoName accepts the input, and a high score is only offered when PlayerM.Score + Puntos beats APuntos(9). Demora counts frames and toggles PPo every 15, and at 180 it advances the level and clears GoNivel. REINICIO also has to reset GoNivel. Otherwise a restart after clearing a level could carry the pending-next-level flag into the new game. Level 25's message steps advance on Enter only while PVI and FIN are both false.

Tests should check these points. A held mouse button must register as exactly one click. The menu must show on the first frame. Each speed-up must fire once at its threshold. An eaten ghost must end up at PosG(i) with zero velocity and Movimiento 4. A boss at 40 health must disappear after one hit. The next level must load when Demora reaches 180. After REINICIO, Nivel must be 1 and GoNivel must be false.